When the door schedule command fails, for example because a view named "FENVIVIK Doors" already exists, the transaction it opened is left neither committed nor disposed while the error dialog is shown. It should be rolled back and released cleanly on every exit path.

Right now the command creates a `Transaction` on the current document, starts it, calls `ViewSchedule.CreateSchedule` for `OST_Doors`, and then sets `schedule.Name`. If setting the name throws because another view already has that name, control leaves without committing. The transaction object is never disposed either, so the comment itself admits it is left dangling while the error dialog appears. The cause is that nothing ties the transaction's lifetime to the scope that opened it.

Declaring it with a `using` declaration is the smallest fix. Disposing a started transaction that was never committed rolls it back, so the partly built schedule goes away on any exception. I prefer this over a manual try/finally with `RollBack`, which would duplicate what disposal already does. I need to reword both comments so they describe rollback on disposal. The `using` declaration form probably needs a C# 8 language version, so the project settings still need a look. A test should run the command with the name already taken and check that no new schedule stays in the document and that no transaction is left open.